The screen dump that `Player` builds by walking every active object gets slow as the UI hierarchy grows. New billing tests that open and cancel dialogs take more snapshots and feel that cost. The output should stay exactly the same, just cheaper to produce.

For each active object in `Engine.Hierarchy()`, the dump wants a `UILabel`, a `GUIText` or a `Fruit` on that object itself. The current code calls `GetComponentsInChildren` and then keeps only the results whose `gameObject == go`. So every object triggers a scan of its whole subtree, and almost all of that work is thrown away. Across the full hierarchy that grows roughly quadratically with depth, and the UI roots are deep. Each `Play.Shown` or `Do` step probably rebuilds this text, so the cost repeats. Asking `GetComponents` on the object directly gives the same set without walking the subtree. `FirstOrDefault()` and `Any()` then express the same choice as before.

One edge case matters: inactive children. They do not count, because only the object's own components are ever kept and it is already filtered by `activeInHierarchy`. The output format, path text and fruit coordinates stay unchanged. The existing tests that compare `Shown` results should pass as they are. The new cancel-path checks in the billing tests also exercise the dump more often.